When several parameters are read from the process XML, a parameter without an OVERWRITEBINDERFILES element (or with an empty one) can inherit the value from an earlier parameter instead of defaulting to "FALSE". Each parameter should get only its own setting, so that binder files are overwritten only where explicitly asked for.

At present strOverwriteBinderFiles is assigned only when an OVERWRITEBINDERFILES node exists for the data field being read. Because the variable lives outside the per-parameter loop, a field lacking the node keeps whatever the previous field set. The binder branch then sees a non-empty string and copies it into PMobj.OverwriteBinderFiles instead of falling back to "FALSE". The comment there even admits the variable "is not reset between parameters", so the stale value is known but not handled.

The fix is to set strOverwriteBinderFiles to null just before each lookup, so the existing string.IsNullOrEmpty test does the defaulting. I prefer this to moving the declaration into the loop, since it may be read elsewhere in the method and that would mean a bigger change. The same leak is probably present in the second place that reads OVERWRITEBINDERFILES from XpNavTemp, so it gets the same reset, and the comment is updated to say the variable is reset per parameter. A test should load two binder parameters, the first with TRUE and the second without the element, and check that the second gets "FALSE".